Each nonclient paint and state change in the custom-bordered form creates and then deletes a memory bitmap. The memory DC is deleted while that bitmap is still selected into it. This repeats on every repaint, so the border drawing should release its GDI resources cleanly each time instead of risking a slow leak.

The border painting method gets the window DC and creates a compatible memory DC and bitmap. It selects the bitmap into the memory DC, copies the screen into it, draws the border images, and copies the result back. It then calls DeleteObject on hBitmap, DeleteDC and ReleaseDC. The value SelectObject returns is thrown away, so at cleanup hBitmap is still selected into hdcMemory. GDI won't reliably delete a bitmap that is selected into a DC. Because this runs on every nonclient paint, even a small leak adds up.

The usual pattern fixes it: keep the bitmap that SelectObject hands back, and select it back into the memory DC before deleting hBitmap. I could instead delete the DC first and the bitmap second. Restoring the original object, though, is the documented discipline and keeps the order as it is. The drawing-tools helper and the other form's border routine have the same shape, so they get the same treatment. A test should repaint many times and check that the process's GDI object count stays flat.